Across the game code, message objects for skill learning, hotkeys, skill casts, fight settings and equipment recasting are held in variables and parameters with an odd, unclear name, "jalvonor". The name says nothing about what it holds, which makes these handlers harder to read and review. Message variables should have plain, descriptive names, and runtime behaviour should stay exactly the same.

In the single-mode setup, when learnSkillIDs is non-null, the code builds a ResLearnSkillMessage and passes it to MainCharacterSkillManager.CreateBySkillLearn. When setSkillByKeys is non-null, it builds a ResPlayerHotkeyOneMessage, adds one HotKey per skill with keyNumber counting up, and passes it to SetHotKeySkills. Both locals carry the "jalvonor" suffix. The receiving methods use the same name for their parameters, as do SkillCast and the equipment recast handlers. I rename the two locals here to learnMsg and setSkillByKeysMsg rather than a bare msg, so each says which message it holds. I rename handler parameters to msg, since each handler has only one message. This is a pure rename, so the logic and order of calls stay the same. The learn loop with its empty body is a separate question and needs its own look.

The renamed parameters are on public methods such as CreateBySkillLearn, SetHotKeySkills and SkillCast, so I still need to search for callers that pass a named argument "jalvonor:", because those would stop compiling. I also need to check that no new name clashes with a local or field already in scope. Any existing tests only need to confirm the build and the unchanged message handling.